The request-building code in the Renterix networking layer uses misleading local names. The settings request and the impression requests both build their POST body in a WWWForm called `creatives`, though neither carries creatives. The extracted "downloads" section of the server response is held in `json2`. Anyone reading this code is pointed the wrong way, and the misnaming makes it harder to follow what each request sends and which part of the response goes to the downloader. The names should say what the values are. Request contents, endpoints and parsing must stay exactly as they are.

Right now, the settings request fills a WWWForm named `creatives` with version, user_info, device_id, game_key, settings_echo and build, then posts it to `s_settingsURL+"get_game_settings"`. The impression path does the same: it builds another `creatives` form, hands it to `CreateEndpointSpecificForm` with the output of `GetCommonImpressionInfo(json)`, and posts it. Neither form has anything to do with creatives. It is a plain POST form, so the name probably dates from an earlier use and no longer fits. In the config parsing, `json2` holds whatever `RenterixManager.JsonFindJson("downloads", json)` returns, and it is passed to `RenterixDownloader.s_downloader.ParseJson` when it is not null.

I'll rename both forms to `form` and `json2` to `downloadsJson`. A more specific form name such as `settingsForm` was an option, but each variable lives only inside a short method, so `form` is clear enough and keeps the two methods consistent. Everything else stays as it is: the field names and their order, the URL, the null check before `ParseJson`, and the `chunkedTransfer = false` setting on the impression request. These are local variables, so no callers elsewhere need to change. In the same pass, the static `m_appUniqueUserId` in the manager becomes `s_appUniqueUserId`, so the static fields follow the `s_` prefix already used by `s_manager`. That rename touches only `GetOrCreateAppUserId`, and its PlayerPrefs key and GUID fallback do not change.

Since behaviour does not change, the main check is that the code compiles and that no `creatives` or `json2` references remain in these methods. A test that captures the outgoing settings form should still find the same field names and values. Feeding a config response that has a "downloads" section, and one that lacks it, should still call the downloader or skip it just as it does today.